The save system can't yet write self-describing chunks. Each chunk needs a recognizable tag that readers check before its key, and a payload size that is written before its real length is known. The writer should also be creatable on its own in-memory buffer. Readers need to skip or bound chunk payloads reliably, and writers must pick the right versioned reader/writer per entry.

Today LynxBinaryWriter is a thin BinaryWriter subclass whose only override is Dispose. It has no notion of a chunk header, no placeholder size, and no convenient way to build one over a fresh buffer. The reader side is gaining a fixed-width payload size field of sizeof(uint) and a helper that computes the bytes left in a chunk from its payload start. So the writer needs a matching tag that starts every chunk, kept as a const with a static string alias, and a placeholder size of uint.MaxValue to write until the real length can be patched in. I add a constructor taking a capacity that wraps a growing MemoryStream. Patching the size later needs a seekable stream, and a MemoryStream is seekable.

The placeholder width has to match the reader's sizeof(uint). The save loop also changes so that each entry looks up its reader/writer in the registry by hashed key and Version. The interface gains a Read member and default HashedDataKey, Upgrade and NotifyUpgraded members. A test should write a chunk, patch its size, read it back, and check that the tag, the size, and the bytes-left count come out right.